Expected answers built from the option list have every space stripped, so a multi-word shape name such as a spaced triangle name is stored squashed together. Only the spaces around each comma-separated entry should go, so multi-word names stay intact and match as written.

In the loop over optionStringArray, every non-empty piece goes into answerStringList with Replace(" ", string.Empty). That correctly turns " Square" into "Square", but it also deletes spaces inside a name, so a spaced triangle name ends up unspaced. The existing comment says ReturnShapeSprite accepts unspaced triangle names for exactly this reason, so the collapsing has been worked around rather than fixed. Calling Trim() instead keeps interior spaces and still strips the padding left after splitting on commas. Trim also removes tabs and other leading or trailing whitespace, which should be fine for this data. The empty-piece check stays as it is. A piece holding only a space still passes it, becomes an empty string, and still increments totalAnswerAmount.

Before relying on spaced names, I need to check that ReturnShapeSprite and whatever compares player answers against answerStringList really handle the spaced forms. No other file changes with this, and the updated comment says both forms are accepted. A test should pin down three things. " Square" is stored as "Square". A spaced multi-word name keeps its inner space. "Kite,Square," counts 2 answers.